Opening the value specification dialog can crash with a null reference. This happens when the element or table-row collections, or the paste command, have not been set up yet. The dialog should open reliably and show its lists and paste action in every such case.

In BeforeOpeningDialog the code calls this.Elements.Clear() and this.TableElements.Clear() and then InitializeElements(). All of this assumes the backing fields elements and tableElements, and PasteTableDataCommand, were already created, probably in the constructor or at some earlier point. In some paths one of them is still null, so Clear throws before the dialog opens. I still need to check which construction path skips this setup. Moving the setup somewhere else could miss other paths. So I will guard right at the point of use: if any of the three is null, create only the missing ones with ??=. I build the command the same way as elsewhere, with PasteTableData and a can-execute tied to !this.IsReadOnly.

Bindings may already hold the null values, so I raise OnPropertyChanged for Elements, TableElements and PasteTableDataCommand. That way the view picks up the new instances. I only do this inside the null branch, so the normal path stays unchanged. Existing instances are reused and then cleared as before. A test should open the dialog with each member left null in turn. It should check that no exception is thrown, that the collections get filled, and that the paste command is disabled when the dialog is read-only.